On the Chrysler module detection form, the Protocol field is wrong. It is filled from the number of modules found, so it shows a meaningless protocol name. It should show the J2534 protocol of the channel that detection actually connected on, so users can see how the vehicle was reached.

After a successful detection, the code calls SetFormConstants with vin, partNo, partType, cm and (int)numModules. SetFormConstants passes its last argument, aReadProtocol, to VehicleUtils.GetProtocolString and writes the result into tb_Protocol. The comment there even says the value is the module count from DoOnActionWork. So the Protocol box shows the string for a count, which is a category error. The parameter name aReadProtocol already says what was meant. The fix is to pass the protocol ID of the open connection, OBD2_C.Instance.CONNECT.ProtocolID, and to correct the comment to match.

This assumes CONNECT still holds the channel that detection used at the point where SetFormConstants runs. I should confirm that nothing closes or replaces the connection before then, and that ProtocolID casts cleanly to int for GetProtocolString. A test should check that after detection over a known protocol, tb_Protocol shows that protocol's string whatever the module count.